The test builds a DriverRules over a card's events, converting the first and last event times to display time first. Since DriverRules now takes the card range in UTC, this converted range no longer matches the events. The test should pass plain UTC bounds, as production now does.

The test reads the user time zone from MainProperties.GSetting.PaneUser.UserTimeZone. It then converts first.DateTime and last.DateTime with ToDisplaytime, using MainProperties.ShowUtc, and passes them as the range bounds to DriverRules. That matched the old contract, where the rules took display time and converted it back to UTC. FormPersonal2 now hands the rules the raw UTC event times and drops the comment about display time. So the rules probably no longer convert back. If the test keeps converting, its range is shifted by the zone offset whenever ShowUtc is off, and activities near the card edges may be cut or extended.

I'll pass first.DateTime and last.DateTime straight in and drop the zone local, which nothing else in this part of the test uses. I won't keep the zone around to convert back, because that just repeats the double conversion. illu.CardLast is already set to the raw last.DateTime, so it now agrees with the rules' range. The test should pin the case where ShowUtc is off and the user zone has a non-zero offset, because only then do the two ranges differ. It should check that activities at the first and last events stay inside the computed rules.